The product-category list in CCMapsMgrView and the project list in the neighbouring view each carry their own copy of the row-highlighting code: the picked row turns orange with white text, and the row picked before goes back to white with black text. The two copies are already identical and can only drift apart. Both views also empty their lists with a hand-written loop of their own. Selection colouring should stay exactly as it is and be defined once for both lists, and clearing a list should go through the project's common object-disposal path.

Today CCMapsMgrView has a private Highlight that works on its preLeftGameObject field. It recolours the previous row's Image to white and its Text to black. It then stores the new row and paints it with the colour (0xfe, 0x7b, 0x4f) and white text. The project list view has a private Highlight that matches it line for line, except that it works on its own preGameObject field. Each view also clears its container by walking transform children from the last index down and calling Destroy on each one. RefreshRightPanel does the same for rightTargetGroup.

Only the field that holds the previous row differs between the two Highlight copies. So I keep one copy in CCMapsMgrView, make it internal static, and let it take that field by ref. This is simpler than a shared base class or a small highlighter object, because the two views have nothing else in common here. The ref parameter lets the helper still swap the caller's "previous" reference, so callers need no return value to handle. One call site sits inside a delegate that captures `this`, and passing an instance field by ref from there is legal. The project view then calls CCMapsMgrView.Highlight(ref preGameObject, ...), and its private copy is deleted.

For clearing, I swap each destroy loop for AsyncGameObjectSingleton.GetInstance().DestroyObject, passing the container. I still need to check that this helper removes only the children and keeps the container, since leftTargetGroup, rightTargetGroup and TargetGroup are all passed as the parent itself. If the helper deletes later, as its name suggests, old rows may still hang under the container while new ones are built. Resetting preLeftGameObject and preGameObject to null right after the clear stays in place, so Highlight never recolours a row that is about to be deleted.

A test should check that choosing a row gives the orange background and white text. It should check that the row chosen before goes back to white and black. It should also check that after a refresh only the current category or project is highlighted, and that calls from both lists behave alike with their own separate "previous" rows. A last test should confirm that after clearing, the containers hold only freshly built rows, once the disposal helper has done its work.